The returns query sends its date bounds formatted with the current culture. On machines whose locale uses a non-Gregorian calendar or non-ASCII digits, the from and to values reach /api/returns in a form the server does not understand. The dates should always go out as plain ISO calendar dates, whatever the locale.

The method builds the query for /api/returns from the optional from and to values. It uses an interpolated string with the yyyy-MM-dd format, and it drops the time of day on purpose. Interpolation formats through the current culture. The custom pattern fixes the order of the parts and the separator, but the calendar still comes from the culture. Under a Thai or Hijri calendar the year itself changes, and the API then gets a date it probably rejects or reads wrongly. With neither bound set, the bare route is requested.

The smallest fix is to wrap each interpolation in FormattableString.Invariant. That keeps the same pattern and readability, and it avoids changing the global thread culture or passing a culture into ToString. Nothing else in the method needs to change. A test should set CurrentCulture to th-TH, pass known dates, and check that the request carries from=2024-01-05 and to=2024-01-06, both when set alone and together.